Printing from the list view's right-click menu does not work. The "打印" (Print) and "打印设置" (Print settings) entries are never set up, so they show no text and do nothing. The print document produces no pages, and the user is never asked which pages to print, so every page always goes out. Data loaded into the list also lacks its totals row. I want Print to let users pick a page range, or cancel, and then print or preview the list. Print settings should open page setup. Loaded data should include its totals row.

Right now the constructor creates `m_oPrintDoc` but attaches none of the handlers. `PrintPage`, `BeginPrint` and `EndPrint` exist in the class, but the document never calls them, so a print job would produce nothing. The page-range logic builds a print dialog, sets `AllowSomePages`, and then never shows it. Its own comment admits that `FromPage` and `ToPage` keep their preset values, so `m_nPageCount` always equals the computed total. The `tsmiPrint` and `tsmiPrintSet` items get no name, size, text or click handler in the designer setup, so there is nothing for the user to use. In the data-loading path the table is assigned to `dtData` and bound without the totals row, even though an `AddTotalRow(dt, strs)` helper is available for it.

I'll wire the three print events in the constructor, right after the document is created. That way they are attached exactly once per instance, rather than being re-added on every click, which would duplicate pages. In the page-range routine I'll actually show the dialog. If the result is not OK, I'll return false and the caller will stop. Otherwise the chosen `FromPage` and `ToPage` set the page count, and the existing offset handling for a start page above 1 still applies.

The print click handler needs the printable size before the page count can be computed. I'll take it from `DefaultPageSettings`: swap paper width and height when `Landscape` is set, then subtract the margins, all in hundredths of an inch. Then I'll call the page-range routine with those margins and bail out if it returns false. `m_bIsPreview` decides between a `PrintPreviewDialog` and a direct `Print()`. Mono's print dialog leaves a printer controller on the document, and the preview would send its output through it, so before previewing I reset `PrintController` to a `StandardPrintController`. I could have shown the dialog from the click handler instead. But the routine already owns the dialog and the page-range math, and its bool return gives the cancel path a clean exit. Print settings only needs a `PageSetupDialog` bound to the same document, so margins and orientation chosen there flow into the next print through `DefaultPageSettings`.

In the designer I'll give both items a name, size, text and click handler. I still need to check that the two fields are declared and already added to the context menu's item list, since setting their properties doesn't place them in the menu. For the totals row, I'll call `AddTotalRow(dt, strs)` after the null check and before assigning `dtData`, so the bound table and anything printed from it both include the totals. I should confirm that the helper copes with tables that have no numeric columns, and that this path isn't run twice on the same table, which would add a second totals row.

Tests should cover these points. Cancelling the page dialog prints nothing and opens no preview. Choosing pages 2–3 yields a page count of 2 with the start offset applied. Landscape settings swap the printable width and height. Preview renders pages under a standard controller. Loading data adds exactly one totals row.